Across the data-access classes, values read from a SqlDataReader with GetInt32 are wrapped in an explicit (int) cast. GetInt32 already returns int, so the cast adds only noise and suggests a conversion is taking place when none is. Remove this redundant cast everywhere it appears, including the IvAnbarDateExpireKala loader, without changing any loaded value or the handling of NULLs.

In the IvAnbarDateExpireKala reader, SN_tbl_IvAnbarDateExpireKala and FK_tbl_IvAnbarArticle are each guarded by IsDBNull on the field's ordinal. When the column is not null, the code calls sqlDRD.GetInt32 and wraps the result in (int). GetInt32 already returns an int, so the cast does nothing at runtime. It also misleads: a reader could assume it narrows or converts a wider column type, but GetInt32 itself throws InvalidCastException on a non-int column, and the cast cannot change that. I plan to drop the cast and keep the IsDBNull checks and the else branches exactly as they are, so NULL handling stays the same.

The same pattern appears in other DALC classes: the Official appointment attaches, clLockSoftwareData, IvAnbarType, the cash article link loader and axMarakez. I will apply the same cleanup there so the code stays consistent, and it is worth searching the project for any other "(int)" placed in front of GetInt32. I am not switching to GetValue with Convert, and I am not adding new null semantics, because that would change behaviour. Since nothing changes at runtime, the build is the real check. A test could confirm that a populated row and a NULL row still load to the same values as before, with 0 for the NULL row.